The Android tests check achievements and scores through a fake SDK that keeps its own totals and decides which calls show a notification. That mirrors native behaviour the plugin does not own, so the tests can pass or fail on the fake's logic rather than on what the plugin sends. I want these tests to confirm that each achievement and score call reaches the native side once, in order, with exactly the arguments the game passed.

Right now the test calls awardAchievement and submitScore and then reads Sdk.achievements for running totals (door ends at 3, quiet at 1, rooms at 6) and Sdk.scores for arcade's 120. It also checks a filtered Sdk.notifications list in which only some calls show up, such as "achievement rooms" and "score puzzle 50". That means the fake re-creates counting and notification rules, and the test ends up checking the fake. I plan to have the fake record every call as its method name followed by its arguments, and assert the full ordered list: "awardAchievement door", "awardAchievement door 2", "awardAchievement quiet False", "awardAchievement rooms 6 True", "submitScore arcade 120", "submitScore puzzle 50 True". Booleans print in the default C# form, "True" and "False". A call made with only a name must record only the name, so the test can tell an omitted argument from a default one. The per-test reset has to clear the recorded calls in place of notifications.

In the identity section I also drop the case that passes a null parameter dictionary and expects "No token given for facebook", along with the call that has no callbacks. That message probably comes from the fake's own checks, which is the kind of logic I'm taking out. The refused-token case stays, because it tests how the plugin reports a native refusal. I still need to check whether the null-parameter case is covered somewhere else.